The class-reference (metaclass) types nested in TWMNoParams and TMenu have short, unclear names, as does the static field that holds each one's singleton. Every message-record metaclass derived from TWMNoParams, and the TMainMenu metaclass, has to name these to pick its base class and set its class parent, so that code is hard to read. Sibling metaclasses such as MetaTWMPaint already use a descriptive "Meta" name with an Instance field. The wanted outcome is that these two base metaclasses follow the same naming, and that every descendant builds and behaves exactly as before.

Today each message metaclass in this file, which covers TWMMeasureItemClass, TWMInitMenuClass, TWMMenuSelectClass, TWMHelpClass and TWMDrawItemClass, inherits from TWMNoParams.ja. Its constructor stores its own type handle in FInstanceTypeHandle and sets FClassParent to TWMNoParams.ja.aib. TMainMenuClass does the same against TMenu: it inherits from the unqualified km and sets FClassParent to TMenu.km.ajn. The names ja, aib, km and ajn say nothing about what they are. The metaclasses in the other message files already read well, with MetaTWMPaint holding Instance and MetaTWMSetFocus holding Instance. Only the two bases stand out.

The fix is a rename. I'm changing the base type names to TWMNoParams.MetaTWMNoParams and TMenu.MetaTMenu and renaming their singleton fields to Instance, then updating every reference. I considered adding descriptive aliases, such as a derived class or a forwarding property, and leaving the old names in place. Neither works well. A derived "alias" class would be a different type, so the descendants would no longer share the exact base type. A forwarding property keeps the unclear names alive and gives two ways to spell the same thing. FClassParent also has to be the very same object the base publishes, because the class-parent chain is probably compared by reference. A rename keeps that identity for free.

A few details need care. TMainMenuClass names its base without qualification. That resolves today because the nested type is inherited from TMenu, which TMainMenu probably derives from. I'll keep the unqualified MetaTMenu there and keep the qualified form in the FClassParent assignment, so the two stay as they are now. Some of these nested classes carry the new modifier: TWMMeasureItemClass, TWMHelpClass, TWMDrawItemClass and TMainMenuClass. Others, TWMInitMenuClass and TWMMenuSelectClass, do not. I'm leaving those modifiers alone, since the rename does not change which inherited names these classes hide. The static constructors also stay untouched. Each one still creates Instance and then runs the owning record's class constructor, so initialization order is unchanged.

The base Instance must be set before a descendant constructor reads it. Nothing about that ordering changes with the rename. Still, it is worth confirming that the base metaclass's static constructor is what assigns Instance, and not some other initializer that was keyed to the old field name.

The definitions themselves, inside TWMNoParams and TMenu, need the rename, and so does every other descendant. TWMKey's MetaClass, the TMetaclass types in TWMPosition and TWMNCHitMessage, and the Meta types for TWMPaint, TWMPrint, TWMCtlColor, TWMSetFocus, TWMKillFocus, TWMSetCursor, TWMCharToItem, TWMDeleteItem, TWMCompareItem, TWMParentNotify, TWMWinIniChange and TWMGetMinMaxInfo all reference the old names. After the edit I'll search the whole project for any remaining use of ja, aib, km or ajn. Any other TMenu descendants probably reference km.ajn too. Since these are public nested types, outside code that derives from them would also need updating.

A test should confirm several things for each affected metaclass. FClassParent must be the same reference as TWMNoParams.MetaTWMNoParams.Instance, or TMenu.MetaTMenu.Instance for TMainMenuClass. FInstanceTypeHandle must still match the owning record's type. The factory override must still return an instance of the right type, including the TMainMenu overload that takes an owner component. The project should also build with no leftover references to the old names.